This service-status column provider for object lists still uses the old `TaskEx` helper from the async compatibility layer. It also uses a file-local alias named `Properties` that hides the project's `tavl.Properties` namespace. The project is moving to the framework's own `Task` API, and this file has to keep compiling and behaving the same. That means the same captions, the same "receiving" placeholder, and the same completed task.

The provider adds a hidden "ServiceStatusType" column for users who can read service history, and a "ServiceStatusComment" column on top of that for admins. Each column gets a lazily evaluated caption from resources and a placeholder value of `Receiving` until the async result arrives. The fetch method fires `ReadLastServiceStatusAsync` and returns `TaskEx.FromResult(0)`. The real data comes later through the completed event. `TaskEx` belongs to the compatibility package, so it has to go once the project relies on the built-in API. `Task.FromResult(0)` returns the same already-completed task, and at least one other class already uses `Task.FromResult`. I also want to drop the `using Properties = tavl.Properties.Resources` alias. Its name matches the `tavl.Properties` namespace, which is confusing and may conflict with how other code refers to resources. Inside `namespace tavl`, `Properties.Resources.X` resolves directly without the alias.

I'm not adding `using tavl.Properties` with bare `Resources`, because the fully qualified form keeps this file independent of other imports. The four resource references need updating: two captions and two `Receiving` values. Nothing else changes. The captions stay lambdas, so a language switch still re-reads them. A test should check that the type column appears only when `CanReadServiceHistory()` is true, and the comment column only for admins. It should also check that both columns start hidden with the `Receiving` text, and that the returned task is already completed.